Several inventory map classes set up their path mappings in `Initialize` with a mix of styles. Most entries pass the key string straight to `Add`. A few, such as PRODUCT/BOARD_TYPE, PRODUCT/NAME and FIRMWARE/VERSION, first put the key into a local variable with an unclear name like `name`, `name1` or `name2` and pass that. This makes the lists hard to scan and compare across maps. The maps should read as one uniform list of literal pairs, with every mapping kept exactly as it is.

In this map's `Initialize`, most mappings are direct `this.Add("KEY", "source")` calls. Three of them go through throwaway locals instead: `name` for "PRODUCT/BOARD_TYPE", `name2` for "PRODUCT/NAME" and `name1` for "FIRMWARE/VERSION". Each local is used exactly once. The names carry no meaning, and `name1`/`name2` are even out of order relative to their use. The comments around these lines say what a lookup returns depends on how Add treats a repeated key, as with SLOT, so readers need to compare key strings at a glance. Hiding three of them behind variables works against that.

I'll inline each literal into its `Add` call. That keeps the same key, source and call order, so how `Add` handles the duplicate keys is untouched. I considered giving the locals better names or promoting them to shared constants, but nothing else in the list uses constants, and it would only add indirection. The sibling maps have the same pattern under names like `boardTypePath`, `pRODUCT_NAME` and `boardTypeKey`, and they get the same treatment. In `IOBoardMap` the comment that explains the locals no longer applies and needs rewording. A test only needs to confirm that lookups for PRODUCT/BOARD_TYPE, PRODUCT/NAME and FIRMWARE/VERSION return the same results before and after, including for the repeated keys.